When someone without a session opens the portfolio page, it sends them to the start page instead of the login page, and it keeps loading portfolio data anyway. A new transaction's fee also never learns its own database ID after it is saved. A visitor without a session should go straight to login, the page should not load data or render for them, and a saved fee should carry its ID.

In OnInitializedAsync, a null session.SessionID calls navi.NavigateTo("/") and then falls through. It still builds a PortfolioModel, fetches currencies and does the rest of the loading. BuildRenderTree then runs with whatever state exists. The redirect should go to "/Login", and the Login() handler in the other page changes the same way. Initialization also has to return right after navigating. Because it returns early, portfolio stays null, so BuildRenderTree should check that and render nothing. Checking portfolio is simpler than checking the session again inside render, since the null field already means "not loaded".

The save path has a separate gap. For a new transaction, FeeInsert's return value goes into Transaction.FeeID but not into Transaction.Fee.FeeID. The fee object keeps its old ID, probably 0, which could matter if it is saved again as an update. I set both from the same call. A test should pin down three things: no-session visits land on /Login, the page renders empty without errors, and after inserting a transaction both FeeIDs match.